Vertical sprite sheets, where `horizontal: false` makes each column an animation, get the wrong number of animations and the wrong frames per animation whenever the column and row counts differ. Non-square vertical sheets should animate correctly and reject out-of-range animation indices.

Today `AnimatedSprite` always builds `AnimationFrameCounts` with one entry per row (`tilingY` entries), each holding `tilingX` frames, whatever the value of `horizontal`. The existing comment even notes that the `CurrentAnimation` range check depends on `tilingY` when `horizontal` is false. For a vertical sheet that is backwards. The animations are the columns, so there should be `tilingX` of them, each with `tilingY` frames. The current vertical test hides this because it uses a 4-by-4 grid, where both layouts give the same counts.

I am sizing and filling the array from `horizontal`. It gets `tilingX` entries of `tilingY` frames when vertical, and the existing layout otherwise. The comment needs the same update. The test should use a non-square vertical grid of 2 columns by 4 rows. With speed 2 for 1.5 s and `CurrentAnimation` 1, it should land on frame 3 of column 1. That is the rect at (32, 48) sized 32 by 16, which pins down both the frame count per column and the wider frame size.